On Mono, when a northing or easting is entered with the DMS keypad in lat/long mode, the value typed on the keypad never reaches the field, and the keypad tends to open again. Entered DMS coordinates should land in the field they were typed for.

Today NorthingIn_GotFocus and EastingIn_GotFocus open the DMS keypad whenever oLatLong and cbDMS are checked. The keypad hands its result back by setting gTag, probably to "DMSGO" or "DMSBACK", and it relies on frmGPSMain_Activated to read that result into the field. Under Mono, focus returns to the text box before the form is activated. So GotFocus runs first, sees DMS mode still on, and pops the keypad again, and the value is never picked up. I could try to reorder the events or suppress GotFocus around the keypad. It is simpler to test gTag at the top of each GotFocus handler: when it holds either keypad result, call frmGPSMain_Activated at once and exit without opening the keypad. That assumes frmGPSMain_Activated clears gTag once it has used it, which I still need to check. If it does not, later focus events would keep re-running it.

A test should open the keypad from NorthingIn with lat/long and DMS checked. It should press a few digits, click cDMSGo, and wait for NorthingIn to show the converted value (45.56 for the keys it presses), with no second keypad left open.